Picking a stage from the level menu jumps straight into the game scene. The loading panel that is supposed to appear first barely shows, and the full-screen interstitial never appears, so players miss the intended transition and the game loses ad impressions. Choosing any stage, 1 through 15, should keep the menu scene up with the loading panel visible for a few seconds, show the interstitial during that time, and only then open the gameplay scene. The stage that was chosen must still be the one that loads and starts.

Every stage handler, Stage1 through Stage15, does the same thing once its unlock check passes. It sets CheckStage, starts the loadingPanelView coroutine, and then calls Application.LoadLevel(2) right away. The coroutine already has its own load. It removes the native banner, turns on loading_panel, waits 3 seconds, schedules ShowInterstitial with Invoke, shows the top banner, waits 2 more seconds, and then calls Application.LoadLevel(2). The direct call in each handler means scene 2 starts loading in the same frame as the click. Probably the menu objects are torn down with it, so the panel and ad sequence never plays out.

The cause is that the scene switch happens twice, once synchronously in the handler and once at the end of the coroutine. The clean fix is to make the coroutine the only place that loads the level. I drop the direct LoadLevel(2) from all fifteen handlers and leave CheckStage and the coroutine start in place. I could instead remove the load from the coroutine and keep it in the handlers, or wrap it in a shared helper. But the coroutine exists to sequence the panel, the ads and the scene change, so keeping the load at its end is what gives the waits any meaning. Stage1 sets CheckStage before starting the coroutine and the others set it after. Either way the value is set long before the load, because the coroutine only reaches the load after yielding, so the order does not matter now.

The interstitial timing has to change too. ShowInterstitial is invoked 3 seconds after the first wait, which puts it at about 6 seconds after the click. The coroutine loads scene 2 at about 5 seconds, after the 3-second and 2-second waits. So the invoke would fire after the scene change, when this MonoBehaviour has probably been destroyed, and the ad would never show. Cutting the delay to 1 second fires it at about 4 seconds, while the menu scene and the loading panel are still up. The 3-second and 2-second waits themselves stay as they are.

Some edge cases need a look. A player could tap a second stage button while the panel is up, which would start another coroutine. I am not adding a guard for that here, but it is worth checking whether the panel blocks input. The locked-stage branches in Stage2 through Stage15 do nothing when their check fails, and that stays the same.

Existing tests that click a stage and then interact with gameplay right away will break. After the click the game is still in level 1, so each of those scripts needs a wait of about 5 seconds before touching the game scene. That covers the shared Stage1 script prefix, the play-start test, the pause-menu test and the stage-unlock test.

The tests should pin down the new sequence. Just after clicking a stage, loading_panel is on and the level is still 1. While still in level 1, the interstitial has been shown. After waiting, level 2 is loaded with the right stage checkpoint active and only that one. The existing assertions about the selected car and camera target should hold once the wait has passed.